The employee record carries none of what the time-tracking calculation needs. There is no PIS/PASEP number to match punches from clock files, no admission or dismissal date to tell whether someone was working on a given day, and nowhere to keep the badge and weekly scale the time-tracking module assigns. The calculation and the import screens cannot work until the employee carries this data.

Today Funcionario holds only identity and grouping ids such as IdSindicato, IdDepartamento and IdCentroCusto, plus a ToString that returns Nome. The new calculation has to match punches by PIS, skip people who had already left on a given day, and read each person's badge and scale. So I add PisPasep, DataAdmissao and DataDemissao, with DateTime.MinValue meaning still employed. EstaDemitido compares dates only and returns true strictly after the dismissal day, so the last day still counts as worked. A test should pin that boundary and the MinValue case.

For the module data I keep a typed InformacaoAdicionalPonto property. GetInformacaoAdicional(Modulo) hands it out only for Modulo.Ponto, and returns null for any other module or when nothing is set. Before returning it, it sets the back-reference Funcionario, which the module type marks XmlIgnore, so the link has to be restored when asked for. CloneObject has to deep-copy that object; otherwise clones share and mutate one instance. Callers in the calculation probably need a look to use these members.